Several parameter names in the graph manager interface in the ML.GraphManager namespace are misspelled or inconsistently cased: markery2 on both histogram update methods, AspectRation on GetGraphShift, and fromat on SetYAxesFormat. These names show up in IntelliSense and in any caller that uses named arguments, so they look careless and invite typos. They should read markerY2, AspectRatio and format.

The interface declares UpdateXHistogram and UpdateYHistogram with markerX1, markerX2, markerY1 and then markery2, so the fourth marker breaks the casing of the other three. GetGraphShift takes a double named AspectRation, and SetYAxesFormat takes a string named fromat. Types, order, ref modifiers and default values such as xAxisId = 0 are all fine. Only the spelling is wrong, and that is the whole change. I only rename the parameters. The method names and signatures stay the same, so implementations keep compiling and positional calls are untouched. I leave the other oddities in the file alone, such as RemoveCurvesEndingwith and the capitalised CurveIndex and Append, so the change stays small and easy to review.

C# does not require an implementing class to use the interface's parameter names, so implementers still build. Their own names probably still carry the old spellings, though, and I should rename them too for consistency. The one thing that can break is a caller that uses named arguments, for example markery2: or fromat:. Those would fail to bind against the interface, so I need to search the solution for such calls. No behavioural test applies. A successful build of every implementer and caller is the real check.